The grind ability code uses terse, single-letter or vague local names that make it harder to read than it needs to be. In the animator hash setup loops, the stringified loop index is called `num`. In the grind start and grind stop paths, the player's audio manager is held in a local called `a`. Rename these locals so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same animator state names get hashed and the same sounds play and stop. The only goal is readability for whoever maintains this class next.

At present the constructor-side setup builds two pairs of hash arrays: `grindTrickHashes`/`grindTrickHoldHashes` and `grindBoostTrickHashes`/`grindBoostTrickHoldHashes`. Each is a loop over `trickStates`. Inside each loop, `i.ToString()` is stored in a local named `num` and then concatenated into strings like "grindTrick" + num + "Hold" before passing them to `Animator.StringToHash`. The name `num` is misleading because the value is a string, not a number. Later, when a grind line is set, `p.AudioManager` is cached in a local `a`, which plays `AudioClipID.railStart` and starts the `grindLoop` looping sound. In `OnStopAbility` the same `a` pattern stops the ultra-boost and grind loops and, when `grindLine.sfxCollection` is not `SfxCollectionID.NONE`, plays `railStop`.

I'll rename `num` to `indexText` in both loops, since it is the textual form of the loop index. I'll rename `a` to `audioManager` in both places. I considered inlining `p.AudioManager` at each call site and dropping the local. I prefer keeping the cached local, because that keeps the structure identical and the edit purely a rename, with no risk of changing how often the property is read. I also considered a shared helper for building the hash names. That would go beyond a readability rename, so I'm leaving the two loops as they are.

The edge cases are scoping and shadowing. Each `num` is declared inside its own loop body, so the two renames don't collide. Each `a` is a method-local in a separate method. I still need to check that no field, property or parameter called `audioManager` or `indexText` exists on this class or its base. If one does, the new local would shadow it, which compiles but is confusing. The type name `AudioManager` differs only by case, and C# handles that fine. Because these are locals, nothing outside this file can reference them, so no other file needs to change.

For verification, a test should pin down that the hash arrays still contain `Animator.StringToHash` of exactly "grindTrick{i}", "grindTrick{i}Hold", "grindBoostTrick{i}" and "grindBoostTrick{i}Hold" for every index below `trickStates`. Starting a grind should still trigger railStart and the grind loop on the same audio sources. Stopping should still silence both loops and play railStop only when the collection isn't NONE. In practice, a clean compile plus a quick in-game grind should confirm nothing moved.